The SDI-12 address field for a device only accepts a digit or a numeric character code such as "65" for A. Users expect to type the address as the letter itself, "A" or "a". Both the add-device form and the edit-device form should accept a single letter or digit. Letters should still be stored as their character codes, and an existing letter address should appear back as the letter.

Today the validation in this form builds its allowed strings from Enumerable.Range(65, 26) and Range(97, 26), turning each number into its decimal text. So "65" passes and "A" does not. The save path then calls Convert.ToInt32 on the text, which only works because validation allowed nothing but numeric strings. To accept real letters, I build the two letter tables from the character itself, casting x to char before ToString. The digit table stays as it is. Once a letter can pass validation, Convert.ToInt32 would throw on it. So when saving I check whether the first character is a letter: if it is, I take that char's code as the int, and if not I parse the text as before. The stored value keeps the same meaning as before, a character code for a letter and a plain number for a digit, so the firmware side probably needs no change. I read Text[0] only after validation has passed, so the input is exactly one character at that point.

The edit form needs the same two fixes, plus one more. When it loads a device it must show a stored code above 9 as its character, otherwise "65" would appear and then fail the new validation. Tests should check that "A", "z" and "7" are accepted, that "65" and "AB" are rejected, and that A is stored as 65, 7 as 7, and 65 reloads as "A".